The blend EQ control breaks once it holds more than a few stages. Adding stages to an existing set numbers the new ones from zero again, so names repeat. Removing a stage can throw or hit the wrong group when one key is the start of another, such as stage 1 and stage 10. Loading or changing a per-stage property whose name contains an underscore also overwrites the master blend value. Stage names must stay unique as stages are added, and removal must pick exactly the right stage. Stage properties must leave the blend value alone, so that projects load correctly.

Today `_addNewStages` builds each new pair of control models and their group key from `Strings.StageNamePrefix` plus the loop index `i`. Every call therefore starts at zero. If the view model already has three groups and I add two more, the new ones get the keys of stages 0 and 1 again. The A and B models inside a stage also share the same `StageNamePrefix`, so nothing in the prefix tells the two sides apart. The group constructor receives the same prefix-plus-index key.

Removal splits the property name on '_' and looks for groups whose `StageNamePrefix.Contains(controlParameters[0])`. With eleven or more stages, the key for stage 1 is contained in the key for stage 10. `SingleOrDefault` then throws because more than one group matches. With fewer stages, duplicate keys from the add path can cause the same throw. Contains is simply the wrong test for a key lookup, so I am switching both the `Any` check and the `SingleOrDefault` to equality on the group's `StageNamePrefix`. The group key is just the stage prefix plus the index, with no A/B suffix, so equality against the first split segment should line up. I still need to confirm that stage property names are built so that their first '_' segment is exactly that key.

For numbering, I take the start index from `_minimizedUI.ViewModel.ControlModels.Count` before the loop and add `i` to it, for both the models and the group key. Counting from the current number of groups is the simplest choice that keeps appends unique. Deriving it from parsed existing names would be more robust but adds parsing I do not otherwise need. One edge case needs a look. If stages can be removed from the middle rather than from the end, Count could point at an index that is still in use. I need to check how removal is driven before relying on this. I also give the A and B models distinct prefixes by appending `Strings.StageNamePrefixA` and `Strings.StageNamePrefixB`. Anything else that reads a model's `StageNamePrefix` and expects the bare key probably needs checking too.

The blend problem sits in two places: the load loop's `ExtraProperty` and the single-property path further down. Both treat any name containing '_' as the blend value, unless it is one of the blend limits. Stage properties contain '_' and are not stopped by the earlier `StartsWith` test, so they fall through and overwrite the blend. I add a guard to both conditions that excludes names starting with `Strings.StageNamePrefix`, compared with `InvariantCultureIgnoreCase`. The two limits `MasterControllerBlend_Max` and its counterpart are probably unaffected, because they should not begin with the stage prefix. The comments describing this flow need updating in all three spots so they no longer claim stage names reach the blend branch.

In the view's property-changed handler, the `FilterTypeUI_Key` branch builds a return property from a local `property` without checking it. That local can presumably be null when no matching property was found earlier in the handler. I add a null check to that condition rather than restructuring the handler.

Tests should pin several things. Adding stages in two separate calls must yield distinct, consecutive group keys, and each stage's A and B models must carry different prefixes. With eleven or more stages, removing stage 1 must remove only that group and must not throw. Loading a project, or setting a stage property with an underscore in its name, must leave the blend value unchanged. A real blend property must still set it, and the max and min limits must still return early. Finally, raising `FilterTypeUI_Key` when no property was resolved must not throw.